On machines where the system locale uses a comma as the decimal separator, such as German or French settings, HaObject misreads the numeric strings it gets from its data: distance, rotate, move and time values, plus the destroy time for attached effects. A value like "1.5" either throws or parses to the wrong number. Parsing needs to give the same result on every machine, whatever the regional settings.

HaObject turns data_Distance, data_Rotate, data_Move and data_Time into floats with Convert.ToSingle(string). It does the same for data[3], the destroy time in the attach loop. That overload uses the current thread culture. The data is probably written with a period as the decimal point. On a comma-decimal locale, "0.5" can then throw a FormatException or be read as 5, because the period is treated as a group separator. Either way the distances, rotations, move amounts and timings come out wrong on those machines. They are correct on English-locale machines, which is likely why this went unnoticed.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call. I prefer that over setting the thread culture globally, which would quietly change formatting elsewhere, and over switching to float.TryParse, which would change how bad data is handled. The existing IsNullOrEmpty guards stay as they are. Other Convert.ToSingle or float.Parse calls in the project probably have the same problem and are worth a search. A test should set the current culture to something like de-DE and assert that "1.5" parses to 1.5f on each of these paths.